The Facebook like button should appear on the pause screen instead of the Extras panel. After a player likes once, the next pause should hide it. Today its controller lives under the Extras panel, so opening pause doesn't set the button up.

Right now the scene builder creates ExtrasController as a child of Panel_Extras, and the store setup attaches the ExtrasController component with its FacebookButton built inside that same extras panel. The pause panel never gets the button. If I only move the button to Panel_Pause, the controller still sits under an inactive panel while the game is paused. Then any SendMessage("SetUpButtons") aimed at it probably finds no active receiver, and the button never hides after a like. So I parent the controller to l.Gui, which stays active, and leave a comment saying the pause and store set it up.

The other half is building Button_Facebook under Panel_Pause and keeping the store as its target for "FacebookLike". Button_OfferWall stays on the extras panel. The adventure test should pause, click Facebook, resume, and pause again. It should then assert that Button_Facebook is gone, that the Akodomite reward makes the count 20, and that the log has no "SendMessage SetUpButtons has no receiver!" warning.